The type-tag lookup currently picks up every public concrete DataValueExtBase subclass with a parameterless constructor anywhere in the assembly. That includes classes outside the value namespaces, such as viewer or helper classes. Those classes can register a tag or be instantiated when they shouldn't be. Restrict the table to the real value classes so that stored tags resolve only to them. The lookup must keep working on runtimes that lack WPF.

Right now TableOfClasses builds its dictionary from every type in the assembly. The filter is: public, not abstract, not a generic definition, assignable to DataValueExtBase, with a parameterless constructor. It then instantiates each match to read its DataValueType. The first non-Nulovy tag wins, and later duplicates are skipped. So any matching class in another namespace counts too. That can be a viewer or support class that derives from a value base. It gets constructed at table-build time and can claim a tag ahead of the real value class, depending on GetTypes order. The ReflectionTypeLoadException fallback already drops types that fail to load. That matters on a runtime without WPF, where the viewer types can't load but the value types still do. I'll add a comment explaining why that catch exists.

The fix is to also require t.Namespace to be non-null and to start with "UniversalDataV3.Values". A prefix check covers sub-namespaces, so the summary now says "the Values* namespaces". I prefer this over an attribute or an explicit registry because it needs no edits to each value class. The null check protects against types in the global namespace. A test should confirm two things: a DataValueExtBase subclass outside the Values namespaces is never mapped, and every value type's tag still maps to its own class. It is probably worth checking whether any value class lives outside that prefix and would now drop out.